The long-press drag-to-reorder layout uses names that mislead readers. The flag that records whether the last move ended over another tile is called `contain`. Inside the swap-completion handler, the variable holding the dragged tile is named `replaceView`, the one holding the swap target is named `selectView`, and there is a comment admitting that these names are backwards. Anyone wiring up `ReplaceChanged` can easily get the argument order wrong. The names should say what the values are, and runtime behaviour must not change.

In `LongPressMoveVerticalScrolViewLayout`, a bool `contain` is set to false when `replaceUIViewOfPoint` finds no tile under the dragged centre. Inside the swap animation it is set to true. On release it decides whether the tile stays put or springs back to `originPoint`. The animation block keeps the target's centre in `ppoint`. The completion handler looks up the `View` wrappers in `viewList` and passes them to `ReplaceChanged`. It stores the dragged tile in `replaceView` and the target in `selectView`, and a comment has to explain that these names are inverted. That inversion is the real hazard: a subscriber reading the call sees names suggesting the opposite roles.

I will rename `contain` to `swapped`, `ppoint` to `targetCenter`, and the two locals to `draggedView` and `targetView`. The comment will then describe the roles plainly and keep the note that either one can be null if it is not found in `viewList`. I am deliberately not reordering the `ReplaceChanged` arguments. Subscribers already expect the dragged tile first and the target second, so only the local names should change. Renaming the event or changing its signature would break callers.

This is part of a broader naming cleanup that touches sibling layouts. The music layout's `isFirst` becomes `hoverHighlighted`, frame temporaries get clearer names, and there are cover-flow field names, so I keep this file consistent with that scope and avoid logic edits. All renamed identifiers are local or private, so nothing outside the class should need updating. A test can still drag a tile over another and release, then check two things: the tile stays at the target's old centre, and `ReplaceChanged` receives the dragged view first. A release with no target should still return the tile to its origin.